The pump/compressor calculation in this method finds two connection streams for the item: the inlet (field 382 matches the item id) and the outlet (field 381 matches). They are held in variables named `prei` and `prej`. Those names say nothing about their role, and the two differ by only one letter. That makes it easy to read a suction field off the discharge stream, or the other way round. Please give them names that make inlet versus outlet obvious, so the pressure, density and flow lookups can be checked at a glance. Behaviour must stay exactly the same.

Right now the method searches `allItems` twice. It takes the first connection whose `Data[0]` starts with "CON", whose `Data[1]` starts with "prli" or "prnn", and whose field 382 equals `item.Data[2]`. It stores that in `prei`. It then does the same using field 381 and stores the result in `prej`. If either one is null, the method returns. The rest of the body then reads many fields from these two objects. From the inlet it reads phase (0110), Z (144), temperature (112), MW (143), suction gauge pressure (114), and the per-phase density and mass flow pairs (127/125, 152/140, 331/336). From the outlet it reads only Z (144), temperature (112) and discharge pressure (113).

The problem is readability, not logic. The comment above the lookups already calls them the inlet and outlet streams, but the code uses `prei` and `prej`. These differ by one character, and it is unclear what the letters mean. The reads are long lines with numeric indices, so a reviewer has to keep jumping back to the two `FirstOrDefault` predicates to remember which is which. A slip such as reading field 114 from `prej` would compile fine and be hard to spot.

I'll rename them `inletStream` and `outletStream`. That matches the wording the comment already uses and the suction/discharge language in the pressure section. I'm choosing a plain local rename over alternatives the code hints at. One option is pulling the two near-identical predicates into a shared helper. Another is wrapping the field indices in named accessors. Both would be worthwhile later, but they touch the lookup logic and the index usage. This task is meant to change nothing observable, and keeping it to a rename means the predicates, indices and early returns stay byte-for-byte the same. I'm also leaving `phase_i`, `Z1`, `T1C`, `Z2`, `T2C` and the parse-variable names alone. They follow the 1/2 suction/discharge convention of the formulas further down, and renaming them would spread the change into the calculation body.

Edge cases don't shift. The null checks still run right after each lookup. The `?.` on the phase read stays as it is, even though it is redundant after the null return. Removing it would be a behavioural-looking edit that isn't part of this task. Since these are locals, every use is inside this method, and the compiler will flag any I miss. I'll replace every occurrence: the two declarations, the two null checks, the phase read, the Z/T/MW reads, the two `TryParse` calls, and the three phase branches. Nothing outside the method should refer to them, but a quick search for `prei`/`prej` elsewhere is still worth doing. The same naming pattern may have been copied into sibling calculations, which would probably merit the same treatment.

For testing, the thing to pin down is unchanged output. I want a fixture with one item and two CON streams, where one matches on field 382 and the other on field 381. The streams should carry distinct values for pressure, temperature, Z, density and flow, so that any mix-up between inlet and outlet would change the result. The test should run once per phase value ("LIQUID", "VAPOR", "2PH") and once with an unknown phase. It should also cover the cases where only suction, only discharge, or both pressures are present, and where one stream is missing, which should produce no result. Comparing against the values from before the rename confirms it is purely cosmetic.

The distinct-value fixture matters because it locks in which stream each field comes from. That protects any future refactor of the lookups, such as the helper extraction I'm deferring, against quietly swapping inlet and outlet.